The module that handles SDO reads and writes, and several other modules and forms, read elapsed time through a bare `Timer`. In this project that name probably resolves to something other than the seconds clock, such as a timer type or control, so those expressions are ambiguous or fail to build. Every timeout and polling loop should clearly read the seconds-since-midnight clock no matter which namespaces are imported. The 1311 ms write timeout and the 311 ms read handling must behave exactly as before.

Today the SDO write routine stores `Timer * 1000` as a millisecond start point. It then polls `CAN_Rx_Sdo` and calls `DoEvents` until a reply arrives (`Result = 0`) or the elapsed time reaches 1311. The two read loops work the same way, but they call `DoEvents` only once `timeout >= 311`. All of this relies on the bare name `Timer` meaning the VB runtime's seconds clock. In a WinForms project that name probably collides with a timer type or with controls such as `Timer3`, so the compiler can pick the wrong symbol or refuse the expression.

The smallest fix that keeps behavior unchanged is to qualify each use as `DateAndTime.Timer`. That is the same property the code already means. Switching to `Stopwatch` or `Environment.TickCount`, or dropping an import, would also settle the name. But those options change clock resolution, or touch unrelated code that needs those namespaces. I want this change to be a pure disambiguation, so units, thresholds and loop exit conditions stay as they are.

The same pattern appears elsewhere and needs the same treatment. Form15's 3200 ms sync-position wait uses it, and so do the exercise-cycle counter and the 100 ms sampling gate in the background loop. The timer text boxes use it too, as do the 100 ms buffer drain and 311 ms logging window in the script sender. Loose parameter declarations such as `NumOfOperands` and `Nth` should also get an explicit `As Object` while I'm there. To verify, the project must build cleanly. With no node answering, a write should still give up after about 1311 ms, and reads should still start yielding to the UI only after 311 ms.